The local variable that holds the leaderboard rows to display is named "fullLeadeboard". The name is misspelled, and it is also wrong: the list is a window of at most seven scores, not the full board. It should get an accurate name so that readers don't misread what gets rendered.

In StatsManager, the leaderboard code skips to a point three places above the player's score and takes seven entries into a list. That list is called fullLeadeboard. The name is misspelled ("Leadeboard"), and the "full" part is misleading. The comment above it already says this is a window of up to seven scores, and that it starts at the top when IndexOf returns -1. The name gives a reader the opposite idea. I'll rename it to shownScores, because the list is exactly the scores being shown.

This is a pure rename, so behaviour stays the same. The Skip/Take expression, the Mathf.Max clamp and the loop body are untouched. The variable is local, so only its declaration and the foreach need updating, and nothing outside this method refers to it. No new test is needed. Existing leaderboard checks should still pass unchanged, for example that index 10 shows positions 8 to 14.